The SupportData service contract has operations whose signatures don't match their names. Almost every CUD operation, from CUDBaseCompanyTypeItem to CUDTypeOfDocumentsList, takes and returns the GetById request/response messages. BaseContractTypeItemGetById and UnitOfMeasurementPackGetById do the reverse and use CUD messages. Clients generated from this contract therefore send the wrong payloads for create/update/delete and for those two lookups. The contract should give every operation the message pair that matches its name. It should also expose the announcement-type item and list operations and the payment-terms get and CUD operations, which it currently lacks.

Right now the interface declares operations in two families, GetById lookups and CUD (create/update/delete) operations. Each family should take its own request/response message pair. A few entries follow that pattern correctly: CUDBaseContractTypeItem, CUDBaseContractTypeList and CUDUnitOfMeasurement already use their CUD messages. Most CUD entries do not. CUDBaseCompanyTypeItem is declared with BaseCompanyTypeItemGetByIdRequestMessage and BaseCompanyTypeItemGetByIdResponseMessage, and the same mismatch runs through the legal framework, procedure type, clarification question, commercial agreement, company branch/sector/tax system, delivery condition, document classification, fiduciary entity, framework agreement, justification, payment mode/term, scope of influence, sub-procedure, type of contract and type-of-documents operations. Going the other way, BaseContractTypeItemGetById and UnitOfMeasurementPackGetById are declared with CUD messages. This looks like copy-paste where only the method name was edited.

The practical effect is that a CUD call can only carry what a GetById message carries, which is probably just an identifier. It cannot carry the entity to create, update or delete, or the operation kind. The two lookups have the opposite problem: they expect a CUD payload when all they need is an id. Every consumer of the contract inherits whichever shape is wrong.

The fix is to give each operation the message pair named after it: CUDXResponseMessage/CUDXRequestMessage for every CUDX, and XGetByIdResponseMessage/XGetByIdRequestMessage for every XGetById. I could have renamed the operations to match the messages they already use, but that would leave CUD operations unable to carry write data. The names describe the intent, so the signatures are what should change. While I'm in here I'm also declaring BaseAnnouncementTypeItemGetById, BaseAnnouncementTypeListGetById, CUDBaseAnnouncementTypeItem, CUDBaseAnnouncementTypeList, CUDPaymentTerms and PaymentTermsGetById, each with its matching pair. The existing payment-term operations cover options but not terms themselves, and announcement types are missing entirely.

Changing the signatures means the service class must change in step. Its methods must match the interface exactly or the build fails, so CUDBaseCompanyTypeItem, BaseContractTypeItemGetById and the rest need their declarations updated there too. Method bodies that read fields from the old GetById request or build the old response type will need a look. They probably have to read the entity from the CUD request and populate the CUD response instead. The six new operations need implementations, and every message type they and the corrected signatures refer to has to exist as a data contract. Several CUD message classes may not exist yet and will need creating. Proxies or service references on the client side also have to be regenerated, because the wire contract changes.

Edge cases are mostly about naming irregularities. Some operation names have no Item/List suffix (CUDClarificationQuestionType, CUDDocClassification, CUDDocumentsTypeClass, CUDFiduciaryEntity, CUDPaymentModeOption, CUDPaymentTermOption), and some are plural (CUDDeliveryConditions, CUDPaymentModes, CUDPaymentTermOptions). The message names have to follow the operation name exactly, not a normalised form. I also need to leave CUDUnitOfMeasurement and UnitOfMeasurementGetById untouched, since they are already correct.

For tests, I'd use reflection over the interface. For every method marked OperationContract, check that a name starting with "CUD" takes a request type named name + "RequestMessage" and returns name + "ResponseMessage". For a name ending in "GetById", check it uses the GetById request/response types. That would catch this whole class of mismatch and any future copy-paste slip. Beyond that, there should be a round-trip test for at least one CUD operation and for the new announcement-type and payment-terms operations, confirming the request carries an entity and the response reflects the change.